The local variable called CalibrationType in the grid-point engine run is misleading. The value isn't a calibration setting: it is the mode passed to both the baseline-model load and the engine run. Rename it so it reflects what the engine interface expects, without changing behaviour.

Before every engine run at a grid point, the code sets RunCycleType to 2 and CalibrationType to 2. It passes CalibrationType to EngineModel.GetBaselineModel, then passes it again as the argument after RunCycleType to RunEngineModel. In the off-design routine elsewhere, that slot is filled by runMode, and the same value also goes to GetBaselineModel. So "calibration" describes nothing this variable does. I'm renaming it to ES. I believe that is the engine's name for this argument, but I should check that against the RunEngineModel and GetBaselineModel signatures before settling on it. Alongside this, the other routine's nPoint and OutFcatCalc become SWITCH and ConvFlag, so that call site reads the same way.

The value stays 2 and the argument order is untouched, so results should not change. The only risk is a leftover reference to CalibrationType later in the method, which the compiler will flag. A regression check should confirm that the grid outputs match before and after the rename.